Purging legacy items does not fully clear them. When a player holds a stack of a legacy item, or the catalog entry is stacked, the removal can leave part of the stack behind. Every legacy item should disappear from both the catalog and the player's inventory completely, with no residual quantity.

Right now the legacy sweep finds each catalog item flagged IsLegacy, looks up the matching player item by ID, and calls RemoveItem on the inventory and the catalog. The only option it passes is saveInventory: false or saveCatalog: false, and the comment leaves persistence to the caller. Nothing asks for the whole stack to go, so a stacked item probably loses only one unit. A legacy item should never survive in any quantity. I will have both calls pass removeAllFromStack: true. The inventory cleanup that drops IDs the catalog no longer holds has the same gap, so it changes the same way.

The save arguments go away from these calls. I still need to check whether RemoveItem now persists by itself or whether the callers have to save the catalog and inventory. I also need to confirm that removing catalogModel.AllItems[i] inside the loop does not skip entries, which holds only if the loop runs backward. A test should seed stacked legacy items in both models and check that no quantity remains afterward. It should also check that items without the flag are not touched.